StarOptions123Page no longer builds. Its partial class parts repeat each other's class attribute, constructor and resource helper. I want it to compile with each member defined once. The page must still set up its view model and render its categories and options lists, since users reach it from the NPS flow.

In this part, the class carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that only calls InitializeComponent (with a stray double semicolon). The other part declares the same attribute and its own parameterless constructor, which also sets thisPage and assigns a new NpsStarOption123ViewModel as BindingContext. Two parameterless constructors cannot coexist, and the repeated attribute is probably rejected too. GetResource is also defined in both parts. The version here checks page resources first and then falls back to the application dictionary. The other part's version reads Application.Current.Resources directly, so I keep the one here and drop that one. Layout is also ambiguous over there and needs full qualification.

So I drop the attribute and the thin constructor from this part. Whichever constructor remains must still set thisPage and the binding context, and the thisPage field must be declared exactly once; that still needs a look. The options list switches from CreateOptionNpsTemplate to a DataTemplate built from a loader instance whose root is this page. The gg.gh name is unclear, but it exposes LoadDataTemplate. A test should construct the page, check its BindingContext type, check that option items render through the new template, and check that GetResource prefers page-level keys and falls back to the application dictionary.